Two POS behaviours have no regression tests yet. When prices already include tax and service, the sale total must still add the other cost (biaya lain) and subtract the nominal discount, as it does when tax is added on top. And a sale dated in an earlier, still-open month and paid partly by card must book its card journal line in that month's year, month and year-month, not today's. Both are easy to break while changing the total or journal code, and a wrong total or a card amount booked in the wrong period goes straight into the books.

Only the test class changes, so this is about pinning behaviour, not changing it. The existing POS tests set up a sale through helpers: LogIn, Barang, RunMPOS with DariDataFront, Baris to fill a row in dgvItemPenjualan, then private calls such as HitungTotalBaris and HitungTotal through Call. I build on that setup so the new tests read like their neighbours and use the same fixtures.

The first gap is the total when isHargaJualIncTaxService is true. That is a private instance field, so I set it by reflection with NonPublic and Instance binding flags before calling HitungTotal. I enter 50 in txtBiayaLain and 100 in txtDiskonNominal. I assert that txtTotalPenjualan reads 1950. This probably means the row from Baris totals 2000, and the test then shows the discount taken off and the other cost added with tax inside the prices. If Baris ever changes its price or quantity, this number has to change with it. I also assert that Messages is empty, so a total that only comes out right after a warning dialog still fails the test.

The second gap is the period of the card line. A card payment gets its own journal line on the card account, and the risk is that this line takes today's date or the open accounting period, not the transaction date. To expose that, the sale has to fall in a month other than the current one. I date it DateTime.Today.AddMonths(-1) through dtTanggalTrans. I set varAcc.PeriodeBulanAcc and PeriodeTahunAcc to that month so the period counts as open and the save is not refused. These are global settings, so I save the old values and restore them in the finally block next to pos.Dispose. Otherwise later tests would run in the wrong period.

For the payment I need a card method with a known account. I upsert a pos_bayardengan row with iscard = 1 and akunpembayaran '101-0002-01', keyed on '9' plus Run. Then I reload PublicTableAdapter.dtMultiPayment with cash (noindex 1) and the card rows, because the payment form reads that table. I set txtPelanggan's Tag to a customer code. In the frmPOS_Bayar handler I turn off receipt printing and turn on multi-payment. I put 1000 on the cash row and 1200 on the others, then trigger dgvMultiPayment_CellEndEdit so the form recalculates, and click btnSimpan. If the form does not close with OK, I cancel it so the test cannot hang on a modal dialog. Then I call btnSimpan_Click on the POS form. I read _idGenjur before saving so I can find the journal rows.

The assertions query jurnal for that genjurid and acc_code '101-0002-01'. There must be exactly one row, which catches both a missing card line and a duplicated one. Its TAHUN and BULAN must match the transaction month, compared as year*100+month so a single assertion covers both. Its TAHUNBULAN must equal Accounting.GetTahunBulan for that year and month. I use that helper instead of computing the encoding by hand, because its exact format still needs a look.

One edge case: in January, AddMonths(-1) goes back to December of the previous year, and the year comparison covers that. Messages must again be empty. Nothing outside this test file should need to change, as long as the fixtures Barang creates still match what these tests assume.